Reactivating a product checks whether its scale code is already used by another active product, but that check looks across every tenant. As a result, a tenant can be blocked, or have a code dropped, because of another tenant's product. The uniqueness check should only consider the current tenant's products.

In ReactivateProductCommandHandler, the scale-code conflict check runs an AnyAsync over _db.Products. It filters on IsActive, a different Id and a matching ScaleCode, and nothing restricts it to the tenant. So an active product in some other tenant with the same code counts as "taken". The failure path then looks up that holder's NameAr with the same unscoped predicate, which means the SCALE_CODE_TAKEN error could name another tenant's product. I'll add p.TenantId == _tenant.TenantId to both queries so they stay consistent. I'm not relying on a global query filter here. If one exists it probably already applies, and the explicit condition is harmless. I still need to check whether one is configured.

A test should set up two tenants with the same scale code on active products. Reactivating in tenant A should succeed and keep its code. A conflict inside tenant A should still fail, or drop the code when the caller asks for that, and the error should name tenant A's holder.